Two places count a list's items in a table of lists the same way: from the list's start index up to the next list's start, where the last member of the index enum marks the end. These are the enum-list builder and the menu-items attribute. The two copies have already drifted apart in small ways. The counting should live in one place, so both kinds of list always agree on their sizes.

Right now `CAttrValueEnumList.Create` parses the list name into `eEnumeratorsFirstIdx`. It starts `next` at `lastplusone` and scans the enum values for the smallest start above `first`. Then it uses `next - first` both for the list size and for the loop that sets `IsInList` flags. The attribute factory has its own `MenuItemCount` over `eMenuItemListIdx`, which starts `next` at `int.MaxValue` instead. I'll move that scan into one static helper on `CAttrValueListValueBase`. It takes the index enum type and the start, so it fits both tables. The menu case then calls it inline, and `MenuItemCount` goes away.

In `Create`, the flag loop should run to `list.GetItemCount()` rather than repeat the subtraction. That way the loop can't disagree with the array the constructor sized, which is probably the `myFlags = new ...[size]` constructor; that still needs a quick check. Seeding with `int.MaxValue` instead of `lastplusone` gives the same result for every real list, because `lastplusone` is itself an enum member. The only difference is a name that is the end marker itself, which nobody should pass. Tests should check the counts for the first, a middle and the last enum list and menu, and that the `IsInList` flags stay the same.